The lookup that returns the locking plan ids and names available to a given user ignores the user. It returns every locking plan for anyone, so a persons manager sees plans they are not allowed to open. It should return only the plans that user may open. Administrators and users who hold the all-plans permission should still see every plan. The behaviour also needs a test.

Right now GetAvaliableLockingplanIdsAndNamesForUser joins Lockingplans to every row of Users on a constant key, which gives a cross product. It then takes the plan, applies Distinct and builds the id-to-name dictionary. The userId parameter is never read, so the result is simply every plan. To fix it I'll narrow the Users side to the row with that id and keep the constant-key join, so the query stays one database round trip. Then I keep a plan only if the user's RoleId is Role.Administrator, or HasAllLockingPlanPermission is set, or UnblockedLockingPlans contains that plan's Id. Distinct stays in place before ToDictionary.

If the id matches no user, the result is empty rather than every plan, which seems right. The test goes in the people-screen tests, because that fixture already builds users and plans. I'll create anna as a PersonsManager with only this.plan unblocked, and an admin with the all-plans flag, and resolve ILockingplanRepository from the container. It should check that anna's keys are exactly ServicesContainer.LockingPlanId and that the admin gets both plans, a count of 2. That count assumes the fixture seeds two plans; the count of 2 probably includes the four-eyes plan.